When a report's data source is configured through the schema dialog, I can type a primary file, filter and order, but I cannot say which data dictionary the file belongs to. The resulting view carries no file structure, data path or field pictures. As a result, a report set up from the wizard cannot read its table, while a converted report can. I want the dialog to let me name or browse to a dictionary and choose the file from that dictionary's tables. On OK, the view should be described exactly as the converter describes it, so the data source actually loads the table's rows.

Today SchemaDlg holds a view descriptor and three text boxes for file, filter and order. On OK it writes those three values back and closes. Nothing in it knows about a dictionary. The descriptor's DictName, FilePaths, DescrFileNames, FileDescriptors, Pictures and Modified are filled only by the converter, inline, while it builds a view. So a view made through the dialog names a file but has no structure or path to open it by. That is probably why a data source set up in the wizard comes back without rows.

The converter's loop is the logic I need. For every file the view uses, it finds the DDFile in the dictionary and records a path: the file label plus ".TPS", combined with a directory. It takes the Win32 file structure through ToClipBoard and collects screen pictures by walking GROUP fields recursively. If a used file is missing, it throws InvalidDataException. I don't want a second copy of this in the dialog. I'll move it onto RWViewDescriptor as FillFiles(dict, dictName, directory), together with FillPictures as a static helper. The converter then just calls descr.FillFiles with m_dictFile, m_dictFileName and the directory it already computes, and keeps its dict-or-old-library rule for that directory. The properties are assigned only after the loop, so a missing file leaves them untouched.

In the dialog I'll add a Dictionary row on top with a text box and a "..." browse button using an OpenFileDialog filtered to *.dct. The other rows, the OK and Cancel buttons and the client height all move down by one row. The file box becomes a ComboBox, so AddRow has to take a Control rather than a TextBox. When the dictionary text is validated, or a file is picked by browsing, I'll open the dictionary read-only with DataDictionaryUser, list its tables' names in the combo, and close it. That step stays silent if the dictionary can't be opened, because the user may still be typing. On OK, if a dictionary is named, I open it again, this time reporting ER_OpenDict on failure. I pass its full path, and the directory that path sits in, to FillFiles. So tables are expected next to the dictionary, as in the converter.

Edge cases matter here. An empty dictionary box skips all of this and keeps the dialog's current behaviour. A relative name goes through Path.GetFullPath, so DictName and the paths come out absolute. Opening can throw or give a user that isn't open, and I treat both as failure. If FillFiles throws because the view names a file the dictionary lacks, I show its message and return without setting DialogResult, so the dialog stays open for correction. On OK, the dictionary is closed in a finally block. The View setter should also show the descriptor's existing DictName when the dialog opens.

Other code should be looked at too. The converter has to drop its now-unused locals and FillPictures. RWViewDescriptor needs the DorbeVo.DataDictionary usings and a FieldType alias for the GROUP check. Whatever in the wizard page builds a dataset from the view probably relies on these filled properties, and that deserves a check.

A test should go end to end. Build a small dictionary with a Customer table, write its TPS data with a compiled Clarion program, and open the wizard's Clarion config page. From a timer, fill the dialog's first TextBox with the dictionary, set the ComboBox to "Customer", press OK, and close any message box that follows. Then press Next and assert that the wizard's dataset holds "Ann" and "Bob". That pins down the dialog, FillFiles and the data path together.